Signing_E_Invoice reports success even when signing produces nothing usable. If the signing result is ten characters or fewer, nothing signed is saved and no hash or QR is made, yet True comes back. Callers then carry on as though the invoice were signed. It should return False.

Today Signing_E_Invoice signs the file at path\nameInvNo.xml inside a Try and checks the result. Only when the result is long enough does it save the signed copy and fill the hash, P_TextQR and P_imgQR via generateQRImage. After End If it returns True unconditionally. So a short or empty signing result skips all that work and still reports success. An empty certificate or key, a cancelled dialog and exceptions already give False, so this one path is inconsistent with the rest.

I'll add an Else branch that returns False. That puts the failure next to the check that detects it. I prefer this to moving Return True inside the If, because it keeps the existing flow and makes the rejected case explicit. I'll extend the summary to list this case. Callers that trust the Boolean probably need a look to confirm they don't read stale QR or hash fields after False. A test with the openssl-made secp256k1 test keys should pin that a normal signing returns True with a QR produced. It should also pin that a signing result of ten characters or fewer returns False.